The code behind the student detail form is harder to read than it should be. The variable that holds the automatically chosen copywriting supervisor is called `pan`, which says nothing, even though its value goes into the `wazg` column. The tab-loading code reuses copy-paste names such as `sql15`, `ds15`, `ds13` and `dssss`. The comments on the departure year and month boxes wrongly say 回访时间 and 学生类别. There are also a few redundant conversions. I want this tidied so the code reads correctly, with no change to what the form does.

When a signing is marked 已改 and its type is 留学, the form looks up a supervisor from system settings based on `textBox_shouke_type` (英语 or 法语) and keeps the result in a local called `pan`. If that value is not empty, it writes the value to `student_base.wazg` and then calls `mail.mail_to_teacher`. The value has only one meaning, which is the 文案主管 stored in `wazg`, so I will name the local `wazg`. That way the variable, the column and the explanatory comment all use the same word. The conditions, the update-before-email order and the empty-string skip all stay as they are.

The tab-switch handler has grown through copy and paste. Each branch declares its own query string and DataSet with numbered or doubled names: `sql_a`, `sql15`/`ds15` used twice, `sql13`/`ds13`, and `dssss` for the px_fee grid. These sit in separate `if` blocks keyed on `tabControl1.SelectedTab`, so they can all become plain `sql` and `ds`. C# does not allow a nested block to reuse a name that an enclosing block already declares. So I need to check that no branch declares another `sql` or `ds` in a surrounding scope, especially the tabPage1 branch, where the px_fee `ds` sits inside a larger block. The compiler will flag any clash, and I will rename only where it is clean.

Two comments are plainly wrong. Column 41 holds the planned departure date. The comment above it already says the value splits into something like "2028年" and "10月". `Substring(0, 5)` fills `textBox17` with the year and `Substring(5)` fills `textBox16` with the month. The trailing comments call these 回访时间 and 学生类别, which are labels copied from other fields. I will change them to 出国年份 and 出国月份.

A few expressions carry dead weight. In the student_fee insert, a `StringBuilder` is built from an already concatenated string and then turned back into a string with `ToString()`. Passing the concatenated string straight to `DBoperate.sqloperate` gives the same SQL. `textBox14.Text.ToString()` calls `ToString` on something that is already a string. `teachername.ToString() + ":"` is probably the same case. If `teachername` is a string, the only difference is that concatenation tolerates null where `ToString()` would throw. The earlier guard in each branch probably keeps it non-null anyway.

I am keeping this a naming and readability pass on purpose. The code invites larger moves, such as a shared helper for the repeated select-bind-set-headers pattern in the huifang, WAhuifang and jingwai tabs, or reworking how queries are built. Either one would change structure and risk behaviour, and neither is what this task asks for. The query text, the `sql_str` wrapping, where `Dispose` is called and the grid header text all stay exactly as they are.

A clean build is the first check, because it catches any scope collision from the shared `sql`/`ds` names. After that, the form should behave exactly as before. Each tab should load the same grid with the same headers. A study-abroad signing with 英语 or 法语 should still set `wazg`, send the mail and show the confirmation. Any other language should assign nothing. The departure year and month boxes should still split a value longer than four characters the same way. Saving the fee explanation should still store the trimmed text.